Remote-control requests to a TS file player can hang the whole application for good. Examples are asking for player info or the play list, sending a play command, or setting the loop mode, play list, play rate or file position. This happens when one of these requests arrives while the player's UI thread is busy removing or registering a player. Remote requests should keep working no matter what the UI is doing at that moment, and an unknown player should still be reported as "Player not found". This matters because a stuck remote interface means the multiplexer can no longer be controlled.

Today every remoting entry point in this class follows one pattern: take m_Lock, look up the player for the logTsId in m_TsFilePlayers, and call the matching Fpi* method on the IRoCbTsFilePlayer while still holding the lock. That covers FpiGetPlayerInfo, FpiGetPlayList, FpiPlayerCommand, FpiSetLoopMode, FpiSetPlayList, FpiSetTsPlayRate and FpiSetTsFilePosition. If the lookup fails, it throws TsFilePlayerException("Player not found"). IntGetPlayerInfo also throws "GetPlayerInfo failed" when the player returns null.

The trouble is that the player does not answer on the calling thread. On the handler side, Fpi* requests are marshalled to the UI thread and served from its timer poll. That same UI thread takes m_Lock here when it removes a player from the dictionary. So a remote thread can hold m_Lock and wait for the UI thread, while the UI thread waits for m_Lock. This is a classic lock-order deadlock, and nothing can break it.

The fix I want is to keep m_Lock only for the dictionary lookup. I copy the reference into a local opi declared outside the lock, throw "Player not found" inside the lock if it is missing, and then make the Fpi* call after the lock is released. In IntGetPlayerInfo, the null check and the cast to PlayerInfoType also move outside. I'll leave a short comment there explaining why the call must not happen under the lock. I considered a timeout on the Fpi call, or moving the UI-side removal off the lock. A timeout only turns a hang into a spurious failure, and the dictionary still needs protection on the UI side, so narrowing the critical section here is the clean cut.

The edge case is a race. A player can be removed from the dictionary after the lookup but before the call. The caller then holds a reference to a player that is being torn down. That player's Fpi* path needs a look: it should fail or return null instead of hanging. For get-info, a null result already maps to "GetPlayerInfo failed". Exceptions thrown by the Fpi call now propagate with the lock already released, which is fine. The error texts and the not-found behaviour stay the same.

Other parts are moving along with this. The file-input handler is gaining a UI-thread message path for Fpi requests, the player enums are being renamed (for example LoopModeType.None and PlayerStatusType.Idle), and the handler gains using lines for GarleRio.RemuxCommon and MuxXpert. Those belong to the same effort, but this class only needs its lock scope narrowed. I should still check that no other method here calls into a player while holding m_Lock.

A test should reproduce the deadlock shape. It should drive a remote request, such as get-info or set-play-list, from a background task while the UI thread polls DoSomethingUI and DoSomethingFastUI and a player is removed concurrently. It should assert that the request completes instead of blocking forever. It should also pin down that an unregistered logTsId still gives "Player not found", and that normal requests still reach the player and return its data.